The cell-concatenation helpers crash when a cell from the range is not a real COM object. This happens on Mono or when the Excel interop is provided some other way. The helpers should still join the cell values and release only cells that actually are COM objects, so they work outside the usual Windows/COM setup.

Both helpers loop over cells, add a string for each cell to csout with the separator (cell.Value in the first, substr in the second), and then call Marshal.ReleaseComObject on the cell unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So wherever the Range items are managed objects and not runtime-callable wrappers, the whole join fails after the first cell. This probably includes Mono, where the add-in module already avoids hard WPF dependencies. Dropping the release entirely would bring back wrapper leaks under real Excel. Catching the exception per cell would hide other faults. Guarding each call with Marshal.IsComObject keeps the current behaviour for real COM cells and skips the call for everything else.

The string building and the final Substring(sep.Length) stay untouched. Calling Marshal.IsComObject unqualified needs a using for System.Runtime.InteropServices in this file. I still need to check that it is there. A test should give both helpers a range whose cells are plain managed objects and check that they return the joined string without throwing.